The settings form for timing points is very hard to work on. Every property it reads or writes on a timing point has a meaningless name, and so do the calls it makes to play a hit sound, read the playback position and open a link. Nobody can tell offset from beat length, or the kiai flag from the inherited flag, without tracing each one. These members should have names that say what they hold or do, and that naming should be consistent across the audio, beatmap and hit object code. The form's behaviour must not change at all.

The form edits a list of copied timing points and, for each control, writes one member on every selected point or on the current point. Today those members are named hef, heg, hvp, hvq, MK_9xPdQxqx6kW1NCT2piaU, pDWkGL6Pv1zHgV_AARIEZGY, aNjr0us61fzDEXXbYqNazHyLY6ddPkbHFPkh3edzfOfj, _kgd4QcZnjd8hjSiBSJC2wQ and znhe8BEC8EyjmktOsM1iXGs. Only the comments and the surrounding control logic reveal their meaning. hef is the offset in milliseconds. heg is the time signature. MK_... is the beat length, positive for a real timing point and negative for a scale. hvp marks a point that carries its own beat length, and hvq is kiai. The others are the sample set, the custom sample choice, the volume and the effect flags. The static calls are just as opaque: Clock<int>.Y4kz... applied to AudioEngine.Wqadb... gives the playback position, AudioEngine.Fnlp... plays a HitSoundInfo, and GameHost.Pesnx... opens a URL.

I am giving these names that match what they mean: Offset, TimeSignature, TimingChange, KiaiMode, BeatLength, SampleSet, CustomSamples, Volume and EffectFlags on TimingPoint, plus Clock<int>.Read, AudioEngine.CurrentTime, AudioEngine.PlayHitSound and GameHost.OpenUrl. The form is only one caller of these members. The hold object base, the beatmap loader and the audio engine all touch the same members, so I rename them at their definitions and update every caller together. I could add readable properties that forward to the old fields, but then each value would have two names and new code could reach for either one. A single rename leaves one name per concept, and the compiler finds every place I miss.

The risk is a subtle change in behaviour, so the change has to stay purely mechanical. In the inherit checkbox handler, the beat length is looked up before the point is marked as a timing change. FindInheritedBeatLength searches backwards starting at the point itself, so flipping the order would return the point's own -100. That order stays. The decimal offset validation still clamps a negative playback position to 0 and reads the clock twice. The integer version still keeps a negative position. Nudge still adds an int to a double offset. The BPM handler still writes 60000 divided by the spin value to the current point only. The constructor call in the add-point path keeps its argument order, and I need to check that the renamed EffectFlags still lands in the last parameter.

The form also has its own unclear members: the suppression flag AD6j67..., the refresh method BZZXCop... and the sample number spin XHF1I2.... They are private to this class, and renaming them is a separate job. For now I leave them as they are so this change stays limited to the shared timing point and engine surface.

Because these members are used in several places, I also need to look for any reflection, serialization or string-based access by member name. The beatmap writer and any code that writes timing lines back probably read these members. A rename is fine there as long as nothing looks them up by name at runtime, but that still needs a look.

For tests, the meaning should be pinned by behaviour rather than by names. Toggling inherit on a point should give it -100 and clear TimingChange. Toggling it back should restore the beat length of the nearest earlier timing change, or 500 if there is none. Setting BPM to 120 should give a beat length of 500. Validating the decimal offset while the audio position is negative should give 0. Nudging should shift every selected offset by the spin amount and then reset the spin to 0. Adding a point with nothing selected should put it at offset 0 with a beat length of 500 or -100.